The lottery program does not work properly when run under Mono on Linux or macOS. Every file it builds from the program folder uses a Windows backslash separator: the log, the KAKURITU.REC and KANKYOU.REC records, the sounds, the sample and ww bitmaps, drmwork.bmp, the go/stop cursor icons and the help PDF. On those systems the files are not found. Also, when no draws remain, the drum forms close themselves during Load. Under Mono that close happens at once and crashes the rest of Load. The program should find its files and shut down cleanly on both Windows and Mono.

Today every path is built as My.Application.Info.DirectoryPath joined to a literal that begins with a backslash. Examples are "\kuziralog.dat", "\KAKURITU.REC", "\KANKYOU.REC", "\start.wav", "\sample1.bmp", "\ww1.bmp", "\go.ico", "\stop.ico", "\drmwork.bmp" and "\kuzihlp5.pdf". On Windows the backslash is the separator. On a Unix file system under Mono it is an ordinary character, so the result is a single odd file name next to the folder, not a file inside it. Record reads and writes, sound playback, image loads, cursor construction and the FileStream for drmwork.bmp all miss their targets. In kz_m2 a comment notes that a missing go.ico throws and skips the rest of the Try block, so one bad path there also breaks the form layout.

The smallest fix that keeps every call site unchanged is to write the separator as a forward slash. Windows path APIs accept "/" as well as "\", so behaviour there should stay the same, and Unix needs it. I could switch each site to IO.Path.Combine, which would be cleaner. But the code concatenates strings in many places: kzmain's defaults, the KZ_M1 to KZ_M4 forms and kmenu. Changing only the literal keeps each edit trivial and hard to get wrong. The values stored in SNDX, PFNM and PFNM2 are defaults the user can later change, so their format should stay a plain string.

One spot needs a look. kmenu checks UCase(Dir(MP2, FileAttribute.Normal)) against "KANKYOU.REC". Dir returns only the file name, so the separator should not affect that comparison. However, case-sensitive file systems mean the casing of the real file names now matters, and I probably need to check the files as shipped. The help PDF is opened through a Windows "start" command, which will not work on Mono whatever the path is. That part is out of scope here.

The second problem is the "no draws left" exit. KZ_M1, kz_m2, kz_m3 and KZ_M4 show a message box when Zansuu <= 0 and then call Me.Close() from within Load or Shown. Windows defers that close until Load finishes. Mono tears the form down at once, so the rest of Load runs against disposed controls. An example is the Randomize and cursor setup that follow in KZ_M4.

I will add CloseWhenIdle to kzmain. It attaches a one-shot Application.Idle handler that removes itself and closes the form if it is not already disposed. Idle runs only after the message loop drains, so Load completes first, which matches the Windows ordering. I considered BeginInvoke, but it needs a created handle, and its timing relative to Load is less clear under Mono. A timer would be heavier. Calling DoEvents would not help, because Mono raises no Idle inside DoEvents. The IsDisposed guard covers the case where the form is closed some other way before idle arrives. Removing the handler first ensures it fires only once and does not keep the form alive.

For testing, I want the following covered. On Mono under Linux, KANKYOU.REC and KAKURITU.REC are created and read back in the program folder. The cursors, sounds and drum bitmaps load. The log lands at DirectoryPath/kuziralog.dat. On Windows, the same runs should show no change in behaviour. With Zansuu set to 0, each of the four drum forms shows its message, finishes Load without an exception, and then closes exactly once on both platforms.